Nearly every UI test class repeats the same dozen lines to set the language, log in and open a page from the flyout menu, and the copies have drifted apart. Test setup should be written once, so that login or menu changes need one fix.

Today OpenGates sets LangSelection to en-US, starts the app and fills in Ola's credentials on the LoginPage. It then waits for SelriTorMasterDetailPage and for an OpenGate entry in the menu, selects that entry and returns the shown page's view model. The booking, vehicles and notification tests do the same by hand. DashboardTests and AgreementTests each keep a private OpenFromMenu, plus copies of Run, and AgreementTests also has Descendants. The copies differ: some wait for the menu entry before selecting it and some do not, and they reach the flyout in different ways.

I am moving one OpenFromMenu, along with Run and Descendants, onto the AppTest base class. It will default to Ola's credentials, so OpenGates can call it with no arguments. It should always wait until the menu contains the target entry, because that is the stricter behaviour and removes a race in the tests that skipped the wait. The private copies then go. The existing tests act as the check: each should still reach its page and pass, including the company-user login in the agreement tests.